The sales invoice form's code is hard to follow because several local variables have cryptic short names that say nothing about what they hold: the formatted transaction date in the last-transactions grid, the table holding the next serial for a bill series, and the row index used when Enter opens a bill from the list. The related posting code has the same problem with its tax and excise line counter. I want these locals to have names that describe their purpose, so the billing code is easier to read and review. Behaviour must stay exactly the same.

In this form, three locals carry names that hide their purpose. In the loop that fills dgvLastTranDetails, `trd` holds the date from column 2, formatted as day/month/year with no padding. In the bill-numbering code, `dtt` is the DataTable returned by the "max(SalSno)+1" query against tSale for the chosen series. If that value is DBNull it is replaced from sStarting in mSeriesSub, and it then feeds GeneralClass.makeSeries and txtSno. In the dgvList key handler, `tempr` is the row whose first cell becomes BillNoForOpen before BillOpen runs. Each needs the reader to trace its assignment before the surrounding code makes sense, and `dtt` in particular sits right next to `dt`, which holds the series master fields.

I will rename them to match their roles: `tranDate` for the formatted date, `dtSeriesNo` for the next-serial table, and `billRow` for the row index. I considered also tidying the logic around these spots, since the code invites it. The second DBNull check reads column 4 of a single-column result, and the list handler subtracts one from the current index. But mixing a behaviour change into a rename makes both harder to review. Questions like those belong in their own change, checked against real data. This pass keeps every expression identical and changes only identifiers.

The main risk in a rename is a clash or a missed use. `dtSeriesNo` has to stay distinct from `dt`, and I must not touch the `dt.Rows[0][0..2]` arguments passed to makeSeries. Only the last argument and the txtSno assignment move to the new name. Every read of `dtt` must change, including both DBNull checks, the Rows.Count test, and the column 4 and column 0 reads in the fallback branch. `tempr` is declared, conditionally reassigned and then used as an index, so all three places must change together. `tranDate` is declared inside the loop body, so it only needs to avoid clashing with other locals in that loop. The compiler will catch any use I miss, because the old names will no longer exist.

The posting code that writes tTaxSale and tExcSale has the same issue with `I1`. It is both the loop index over dgvTaxDetails and dgvExciseDetails and the value stored as SalTaxSerial and SalExcSerial. Renaming it `lineNo` says that. Both loops keep their bound of RowCount - 1, and the comments that mention the variable have to be updated so they name the new identifier.

Since nothing should change at runtime, a test should pin down the observable outputs around each rename. Choosing a series with no sales yet should still give a bill number built from sStarting. A series with earlier sales should give the next serial in both txtInvoice and txtSno. The last-transactions grid should still show dates like 5/4/2014. Pressing Enter in the list should open the same bill as before. Saving an invoice should write tax and excise rows with the same serial numbers as before.